The fortune wheel's spin test builds a bare wheel with zero segments and asserts a stopping angle based on eighteen clockwise segments of 20 degrees. That is not the wheel players see. The layered gift popup's wheel has eight prizes on eight segments. The test should check the real wheel as the game sets it up. It should show that a spin to a segment stops at that segment's angle, and that a second spin takes as long as a first one.

Right now `NewWheel` adds a `FortuneWheel.Wheel` component to an empty GameObject. It then uses a private `SetField` reflection helper to force `m_SegmentAry` to an empty array. The assertions assume an 18-segment, 20-degree, clockwise layout: spinning to segment 3 is expected to land at 60 degrees. None of that matches the layered gift wheel, which the start content now gives eight segments and a `m_iSegmentsCount` of eight. So the test pins down a shape that nothing in the game uses.

I'll load the `PopUpMessage/FH_MULT_GIFT` prefab from Resources, find its `FortuneWheel.Wheel` among the children (including inactive ones), and instantiate a copy. That way the test gets exactly the wheel that the start's content builds, and I don't have to rebuild its fields by hand. With no fields left to set, the `SetField` helper has no callers and can go.

With eight segments of 45 degrees, target t stops at t * 45, so segment 3 should now read 135 degrees. The second part stays as it is. Spinning back to 0 should land at 0, and I compare through `Mathf.DeltaAngle` so that 360 counts as 0. The frames for that second spin must equal a first spin to 0 on a fresh wheel. That confirms the spin time doesn't depend on where the wheel started. The end-to-end gift test checks the same `hit * 45f` angle, so the two stay consistent.